The SiGe forms no longer line up with the shared enums. They refer to project file types and error categories by names that don't match the current definitions. The recent-projects menu and the project-open error report in the SiGe form should use the current SiGe file type and the common error category, so the module builds and behaves consistently.

Today `HandleRecentProjectsMenu` passes `LogicProjectIndex.FileType.Sg` to `FormUtils.AddRecentProjectsToMenu`. The catch block that opens a project reports failures with `ErrorType.FileRead`. Both names are probably out of step with the current enums. The neighbouring SiGe code has the same problem: the print forms use `ErrorType.General` and `ErrorType.ERROR_VALIDATION_FAILED`, and the save dialog filters its project tree with `FileType.Pit`, which is the wrong file type for SiGe files. I map every one of these to a single value, `FileType.SigeFile` and `ErrorType.Error`. I prefer that to keeping old aliases alive, because aliases would let each form go on using its own name.

The recent-projects filter has to use the same file type under which SiGe files are indexed and saved. That is why the save dialog moves to the same value. The open failure stays an error rather than a warning. I would still check that `ShowReportConfirmationInStatusOrWarning` treats `ErrorType.Error` the way it treated the old category and still shows `FormSiGe_ProjectOpenError`. The `ref`→`out` change for splitter locations and the renamed `SiGeSaveMode` values belong to the same cleanup. A test should check two things: the File menu lists only recent SiGe projects, and a failed open reports the error with the file path.